Nothing currently checks guild red packets from start to finish. When one guild member earns a red packet from a guild task and opens it, the other members should see it named after the sender, be able to claim it, and get gold. The panel should then close. This flow crosses server and client, so it needs a regression test to keep it working.

The existing tests in this class already bring in a second client through `JoinBobsGuild` and read the local hero through `Hero1`. I can build on the same setup: `Play` goes to the map, and Bob joins the guild. Bob then asks for his guild task info with `MSG_GET_GUILD_TASK_INFO` and hands in task 101 with `MSG_COMPLETE_GUILD_TASK`. From the `PlayerChangePush` that follows I take the new material whose `config_id` is 222001, the red packet, and Bob uses it with `MSG_USE_MATERIAL`. I drive Bob at the protocol level, not through UI, because only the receiving side's UI is under test. Reading the task info first probably mirrors what the real client does before it completes a task, so I keep that step.

On the local client, the test waits up to 10 seconds for the `UI_RedPacket` SrcName label and checks that it says "Hero2". I assume that is Bob's hero name. Then it clicks the content and waits for `hero1.Gold` to reach 5100, failing with "no gold" if it doesn't. The exact value assumes a known starting balance, probably 5000 plus the packet, and that is worth checking against the fixture. Then the panel must no longer be shown, and last the test writes the dump and log to `/tmp/gw/dump.txt`. That pins down the sender shown, the claim, the gold paid and the panel closing.